In a map, the HEALTH item stops working once EXP items have been used twice. The icon goes dark and clicks do nothing, even though no health item was used. HEALTH should have its own per-map use limit, separate from EXP, so both items stay usable as intended.

Today GameItem checks `ButtonGameItem.instance.expTime >= 2` for the HEALTH type in two places. Init uses it to darken the icon, and OnClick uses it to return early. So the health item's availability depends on the EXP counter. After two EXP uses, HEALTH is locked, and health uses never count toward any limit of their own. The doc comment lists expTime and oilTime as the enforced limits, which matches this shared-counter behaviour.

The fix is to give HEALTH its own counter, `heartTime`, and check it with the same `>= 2` threshold in both Init and OnClick, then update the comment. The two checks have to stay identical so the dark icon matches the click rule. ButtonGameItem probably needs the new field, and the place that applies a health item needs to increment it. That code still needs a look.

A test should use EXP twice and then HEALTH on the same map, and confirm that HEALTH still takes effect and its stock drops by one.